Laying out points or marks along a chain of curves goes wrong in two ways. When a target position runs past the end of an arc, the leftover length carried to the next curve is wrong: it replaces the running carry instead of adding to it, and it is measured from the wrong parameter. When the last placed point lies on an earlier curve, the current curve's length is never counted. Worse, if the curves do not all join end to end, ordering them hangs forever. Spacing along the whole chain should stay correct, and disconnected input should fall back to the original order instead of freezing.

The walking code appears twice, and both copies handle the case where the target parameter passes the arc's end the same way. They drop out of the loop and set `aclength` to `celine.Length * (tp2 - p) / (tp2 - tp1)`. The comment says the part not yet walked carries over, but two things break that. Plain assignment throws away whatever carry had already built up. And `p` is not the parameter the overshoot is measured from; the loop has just worked out `np`. I am changing both copies to add to `aclength` and to use `np`, so the carry follows the step that really crossed `tp2`.

The second issue is the "add the curve length" block. It only checks `intersectionPointList.Count > 0` and then searches `lnpts` for the last intersection point by position. As the existing comment says, when that point sits on an earlier curve nothing matches, `againCount` stays unset, and this curve's length is silently left out. I am moving the position check into the condition itself, using `lnpts.Any(...)` with the same `IsAlmostEqualTo` test, so a point on an earlier curve goes to the else branch. I could set a flag after the foreach instead, but putting it in the condition keeps the branch choice in one place, and the inner loop stays as it is. The inner comment needs rewording to match, and the second copy of the condition gets the same change.

The third issue is the curve-ordering `while` loop. It runs while `striptList.Count < this.CurveList.Count` and only grows when some curve joins the last one. If no curve connects, it loops forever. I am noting the count before each pass and, if a pass adds nothing, setting `striptList` to `this.CurveList` and breaking. That leaves disconnected input in its original order. It does not deal with the other oddity already noted in the comment: one pass can add several curves, or the same curve again. I am leaving that alone, and only the comment about the hang changes. Note that `striptList` ends up pointing at the same list as `CurveList`, so whatever runs next probably should not change it in place; that still needs a look.

Tests should cover four things. First, a chain where the target lands past an arc's end, checking that the spacing carries correctly onto the next curve and that earlier carry is kept. Second, a case where the last point lies on a previous curve, checking that the current curve's length is counted. Third, a set of curves with a break in the chain, checking that ordering returns the original order instead of hanging. Fourth, a fully connected chain, to confirm its order does not change.